Weight and area entered in the steel calculator's input dialogs are only read correctly when Windows uses a comma as the decimal separator. On machines with other regional settings, values are misread or ignored. Both dot and comma input should parse the same way on any locale.

Today the dialog turns every dot in tb_area or tb_weight into a comma and then calls double.TryParse with the current culture. That works only where the system decimal separator is a comma. Under a dot-separator culture the comma is probably taken as a group separator, so "12.5" can come out as 125. Or the parse fails, and then the old ExactWeight stays while the dialog still returns true. The fault is the hard-coded assumption about the user's culture. Swapping the replacement direction alone would only move the bug to comma locales. So I normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which makes the result independent of machine settings.

Float does not allow thousands separators. Input like "1,234.5" becomes two dots and fails, which is acceptable for these fields. The existing non-negative checks and the area-to-weight path stay as they are. The other weight-only dialog has the same parse and its comment says dots become commas, so it needs the same fix and a comment update. Tests should run under both a comma culture and a dot culture and assert that "12.5" and "12,5" both give 12.5, and that negative or garbage input leaves the weight unchanged.